Several MonoBehaviour scripts, WheelRotation among them, declare their Unity message methods and helpers with the `new` modifier. Nothing in the base class is hidden by these methods, so the modifier is misleading and produces compiler warnings. These methods should be plain public methods, and behaviour should not change.

In WheelRotation, Start, Update, getSide and isNewSide are all declared `public new`. The `new` modifier only means something when a member hides an inherited one. MonoBehaviour does not define Start or Update as members; Unity finds those by name through reflection. The base class probably has no getSide or isNewSide either. The compiler therefore warns that `new` is not required. It also suggests to a reader that something is being hidden. I will drop the modifier and leave the signatures and bodies alone. Unity keeps finding Start and Update by name, and callers of getSide and isNewSide see the same public API.

The same pattern appears in FPS, joltAnim, FuelCollectSound and BackroundSoundManager, including Main and OnApplicationPause. I will clean those up the same way so the warning goes away everywhere. Marking the methods `override` is not an option, because there is nothing virtual to override. Behaviour should stay the same. The check is that the project compiles without the "new not required" warnings, and that the wheel still reports Left, Center or Right correctly.